Mission2's car reset and status text, and ReplaceablePart's child-count checks, go through redundant or noisy access on objects that are already Transforms. This makes the code harder to read. I want these spots tidied so they read plainly, with gameplay behaving exactly as it does now.

When the mission resets, the car's velocity and angular velocity are zeroed. Then it is moved to startPoint by reading startPoint.transform.position and startPoint.transform.rotation. If startPoint is a Transform, as I believe, the .transform hop just returns the same object, so it adds nothing. RefreshStatus also wraps curCheckpoint in needless parentheses before calling ToString. The ReplaceablePart checks have the same pattern: installedPart and part are looped over as Transforms, so calling .transform.childCount on them is redundant.

I'll read position, rotation and childCount straight off the Transforms and drop the parentheses. The resulting values are the same, so the position, rotation and status string stay the same. One thing needs checking first: startPoint must really be declared as a Transform. If it is a GameObject, the shorter form won't compile. A quick play check should confirm the car still resets to the start point with the right orientation, and the checkpoint counter still shows the same text.